The L13 air brake flaps don't turn properly. Instead of tilting by the flap angle from the pose they rest in, they end up wherever a raw rotation value sends them. Their speed also depends on how long the game has been running. The flaps should swing 0.35 rad down from rest and come back to rest at a steady rate, and the flight test should hold them to that.

Today AirBrakeL13 writes the flap setting straight into the x component of each target quaternion. When the brake goes on, that setting is the model's current x plus flapsDownAngleInRad. So the "angle" is really a quaternion component, and it is stacked on whatever the flap reads at that moment. The Slerp factor is Time.time*0.003, so the motion gets faster the longer the game runs. The test can't catch any of this: its flaps are bare GameObjects at identity, and its ranges (0.05–0.36 on, 0–0.05 off) are loose.

I'll build each target as the stored initial rotation turned about x by the setting in degrees, and drive the Slerp with Time.deltaTime*3. Assigning the x component again with a proper angle would still ignore the rest pose, so that isn't enough. In the test scene the flaps should rest at Euler(-5,0,0), so the rest pose really matters. With the brake on, the test should pin x near sin(7.5°), since −5 plus about 20 degrees is about 15 degrees and x is the sine of half that. With it off, x should be back near sin(−2.5°).